The NG ticket print has two problems. When an error record has no detailErrorCode, the whole print fails: an exception is logged and no ticket comes out, even though the rest of the record is fine. A missing detail code should just leave that field empty and the ticket should still print. Also, the label text lives in shared static fields that each print appends to and then restores. When two prints run at once, one ticket can show another's values or lose its own. Each print needs to work on a clean label.

The print method saves the starting text of each static label field (date, line, pwbId, trayId, pdmDefectId, maintenanceMessage and the others) into bk_ locals. It appends the record's values, and a finally block puts the originals back. For each error it builds the detail code with string.Join(", ", error.DetailErrorCode). When that list is null, string.Join throws. The catch logs it, and the ticket is lost for one missing optional field. I want a null list to count as empty, so I coalesce it to an empty List<string>. That field then gets whatever AddEndLineFeed makes of an empty string, and the other fields print as usual.

The concurrency problem comes from the save, mutate and restore cycle on static state. Two calls that overlap can save each other's half-changed text, or restore too early. I'm adding a private static readonly lock object and holding it for that whole cycle. I'm using Monitor.Enter just before the backups are taken and Monitor.Exit as the last statement of the existing finally. That way the lock covers the backups plus the span the finally already guards, and I don't have to wrap and re-indent the whole try/finally in a lock block. The key point is that Exit comes only after every field is restored. Nothing that runs between Enter and the try should be able to throw, or the lock would leak. I still need to check that the try begins right after the backups.

Tests should cover two things. First, a record with a null DetailErrorCode should produce a ticket and no exception. Second, two prints run in parallel should each produce labels holding only their own values, and afterwards the static fields should be back to their starting text.